In the selection-pruning code, the loops that drop entries from the new selection name their loop variable `tile`. This happens for vertices, triangles, elements and edges. These are not tiles. They are IDs or indices being removed. The misleading name makes the code harder to read and maintain, so it should describe what the value really is, with no change in behaviour.

In each of the four branches, the code builds `newSelection`, collects entries into `tobeRemoved`, and then loops over `tobeRemoved`, calling `newSelection.Remove` on each one. The branches end by assigning `selectedVertices`, `selectedTriangles`, `selectedElements` or `selectedEdges`. The loop variable is called `tile` every time, probably copied from one branch to the next. Nothing in this code deals with tiles, so the name points readers the wrong way. I'll rename it to `removedID` in all four loops so they stay consistent. I won't give each branch its own name such as vertex or edge, because the value is always an int being removed, and one shared name keeps the four blocks easy to compare.

This is a pure rename inside local loop scope. `Remove` gets the same values as before, and the assignments afterwards, including the `selectedVerticesIDs` conversion, stay the same. I need to check that `removedID` doesn't clash with any other local in those methods. Other files are getting similar naming cleanups, but nothing here depends on them. No new test is needed. Existing selection behaviour, such as deselecting vertices, triangles, elements and edges, should give the same results.